There is no test that checks the range limits when the NCS_TT306H primary variable unit is switched to degrees Rankine (unit code 34). I want a regression test confirming that the upper and lower range values convert from Fahrenheit-based limits to Rankine and are reported to the user, so a wrong offset or missing change notice gets caught.

The NCS_TT306H tests run command frames through FrameRunner.Run and check the text output. When PrimaryVariableUnit changes, the device reports the dependent range values as "also changed" lines showing the new value, the unit and the old value. Rankine is an offset-sensitive conversion, so getting the offset wrong, or converting from Celsius without the 9/5 factor, would still give plausible-looking numbers. No test covers it, so I'm adding one.

The test creates the device and sets PrimaryVariableUnit to 34. It asserts the exact messages: the upper range becomes 2,021.670 degreesR (was 850.000) and the lower becomes 131.670 degreesR (was -200.000). Those expected values are the Fahrenheit limits plus 459.67, which follows from 850 °C being 1562 °F and -200 °C being -328 °F. Checking the full strings also pins down the thousands separator, the three decimals and the "was" value. No production code changes. I'm only documenting current behaviour, which still needs to produce exactly these strings.